Archiving a folder that has never been backed up does not work properly. The archive test only passes because it indexes the folder first and fakes the "nothing monitored" answer. It also only checks a shallow tree. For a deeper tree, sub-folders should end up under their own parent in the cloud, and the progress rows should all be cleared at the end. The archive of an unindexed, nested folder should reproduce the same tree and the same file bytes in the cloud, with no progress left behind. The test should check exactly that and drop the workarounds.

The archive test currently works around two things. It registers a decorator on IFileSystemDiscoveryService, a NothingMonitored DispatchProxy, so that HasMonitoredFileSystemEntriesAsync always answers false. Its own comment explains why: once discovery has indexed a folder, the folder counts as monitored and the archive is refused with "Folder Is Monitoring". The test also calls GetFileSystemEntriesAsync on the root before archiving, because the archive listed the folder from the index alone. Both workarounds hide the real scenario, which is a user archiving a folder that is not backed up and has never been indexed.

The tree in the test is also too flat to show whether nesting works. It has one sub-folder, "letters", directly under the root. In the archive component, each folder's cloud ParentId comes from tempArchives[i].CloudParentId, the value stored when the rows were made. For a folder created in the same run, that stored value cannot be the cloud id of a parent that was only just uploaded. The second pass looks up the parent by tempArchives[i].Parent?.NativePath, but Parent is not loaded there, so probably every row falls back to the empty-string key. At the end, progress rows are deleted one at a time. A folder row can go before the file rows that refer to it, which would probably trip the reference between them.

In the component, I'll resolve a folder's parent through archiveFolderDictionary using Path.GetDirectoryName of the folder's own path. This works because the listing puts each folder before its sub-folders, so the parent's cloud id already exists when the child is sent. The stored CloudParentId stays as the fallback when the parent path isn't in the dictionary. I'll key the second pass the same way, on Path.GetDirectoryName(NativePath), instead of on the unloaded Parent. I could load Parent instead, but the path is already on every row and needs no extra query. The final cleanup becomes a single DeleteRangeAsync, so one deletion handles the order between file rows and the folder rows they refer to. The listing should read from the disk, with discovery indexing what it finds, so that an unindexed folder is listed at all.

With that in place the test no longer needs the proxy, the Autofac and Reflection usings, or the pre-indexing call. StartAsync is called with no builder hook. I'm renaming the temp prefix and the test to say what it checks: a folder that is not backed up is archived and the cloud keeps its tree and bytes. Whether the monitored check now passes on its own for a fresh folder is something the test run will show. It probably does, since nothing has indexed the folder beforehand.

The new fixture uses two levels, 2025 and 2025/q4. It has a file at the root, a file in 2025 and two files in q4, each with distinct text. The cloud folders under the root must be exactly the root, 2025 and 2025/q4. For every one of those, GetArchiveItemsAsync on its id must list the same paths as Directory.GetFileSystemEntries on disk. That catches a sub-folder attached to the wrong parent. Every archived file is downloaded to a temp file and compared with its expected text, then removed from the dictionary. The dictionary must end empty, so no file is missing. The temp file is deleted afterwards.

Finally, the TempArchive repository must be empty, which pins down the range deletion. Both folder lists and item lists are compared after ordering, because the cloud's order isn't something I want the test to depend on.